The profile provider's listing and find methods disagree with its count method. The count only includes users who actually have a profile row. The listing and find methods, by contrast, walk every user that passes the anonymous, inactivity and name filters, whether or not a profile exists. Callers then get totals that don't match the pages they receive. Listings should include only users with a stored profile, consistent with the count.

Today the four profile-enumerating loops (the two name-matching searches and the two plain listings) take each user row that passes the filters, get its id with AspNetUsers.GetId, and go straight to AspNetProfile.FilterById on profileTable. The counting loop instead checks AspNetProfile.FindById before it increments, and its comment says outright that the listing methods count every user that passes the filters. That mismatch is the bug. Total-record figures and page contents drift apart, and a user with no profile row can still produce an entry built from whatever FilterById leaves behind for a missing id. That part probably needs a look at FilterById itself.

The fix that fits the code is to reuse the count's own test. In each of those loops, I call AspNetProfile.FindById(userId, profileTable) right after getting the id and `continue` when it returns false, so profileless users are skipped before FilterById runs. I'd rather do this than change the count to include everyone, because a profile listing with no profile data means nothing. Since the skip happens inside the loop, any paging or index counters in those methods probably need checking to make sure skipped rows don't use up page slots. The count's comment also gets trimmed so it no longer describes the old disagreement. Tests should create users with and without profiles, combine anonymous and inactive filters, and assert that each listing's total record count matches the matching count method and that only users with profiles appear.